The shared dataset field on MainForm is named rTGDataSet, while its type is RGTDataSet. The letters are transposed, so every reader of the code, the tests included, sees a name that doesn't match its type. The field should be named to match the RGTDataSet type everywhere it is used.

MainForm exposes a static typed dataset named rTGDataSet of type RGTDataSet. The form code, the import routine, the reader-creation path in this file and the tests all reach through it for Readers, Cards, Tours, CardTypes, ToursVisits, Operators and DatabaseInfo. The transposed "TG" makes searching for the dataset by its type name miss the field, and it reads like a different object. I will rename the field to rGTDataSet and update every reference, including the tests. A partial rename won't compile, so the compiler catches any missed reference.

In this file only the NewRow and Rows.Add calls on Readers need touching, and nothing changes in behaviour. The designer-generated code that declares and initialises the field, and any data bindings or BindingSource DataSource strings that name it, probably also need to change and still need a look, because string-based references won't fail at compile time. The existing tests that assert on CardTypes counts and Cards lookups after the rename are enough to confirm nothing regressed.